The VIP progress code in the UI module casts both operands of the growth-progress division to float, although one float operand already gives floating-point division. These redundant casts clutter the code. The aim is to remove them without changing what the progress bar displays.

Right now m_vipBar.value is set to m_nGrowth cast to float, divided by nextConfig.f_GrowthValue, which is also cast to float. Because the numerator is already float, the divisor is converted to float anyway. The second cast therefore does nothing. I'm dropping only that cast and keeping the numerator cast, since it is what prevents integer division. Removing the numerator cast instead would break the bar. The unsigned `need` calculation, the labels and the rest of the block stay as they are. If f_GrowthValue were zero, the result would be the same with or without the cast.

This is part of a wider cleanup of redundant casts in the UI code: byte literals, Texture casts on TexObject, uint, int and UIWidget conversions, and enum-to-byte comparisons against 0. Each of those needs a check that overload resolution and comparison semantics stay the same. A test should confirm that the bar value is unchanged for representative growth and threshold pairs, including growth of zero and growth equal to the threshold.